The shared data library the application builds on is now referenced project-wide under the Fenix name instead of the old Sylania name. The purchase-invoice audit form (frmHerramientas_auditoria_compras_facturas) still points at Sylania_Datos_GT for the company CUIT, the 1001-voucher flag, the connection string and the window size constants. Until it follows the new name, the project will not build, or the form will read settings the startup code no longer fills. The audit screen should load and filter exactly as before, just bound to the renamed library.

The form builds its grid from SQL_VIEW() plus a WHERE clause in several places: the constructor, the "today" filter, the search dialog handlers, and the week, month, year and previous-month filters. Each query takes the company from Sylania_Datos_GT.mDB.REGISTRO_CUIT. Each one except the TABLA_ITEMS_VENTA search handler also decides whether vouchers of type 1001 are shown through Sylania_Datos_GT.mVariablesGlobales.PUBLIC_FLAG_COMPROBANTES_1001. The data adapter is opened with Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). When the form is not maximized, its height and width come from Sylania_Datos_GT.mCONSTANTES._HEIGHT_VENTANA and _WIDTH_VENTANA.

The startup module now writes those same constants, along with PATH_ARCHIVOS_DE_PROGRAMA, through Fenix_Datos_GT. Other forms, such as the supplier due-date listing and the payment-order invoice picker, already read REGISTRO_CUIT and the connection string from Fenix_Datos_GT. The need is simply that this form keeps referring to a library name the rest of the project has left behind. If the old reference no longer resolves, the project fails to compile. If both names somehow still resolved, this form would probably read a CUIT, connection string and window size that Main never set, which is worse than a build error.

The fix is a straight rename: every Sylania_Datos_GT qualifier in this file becomes Fenix_Datos_GT, with the member names unchanged. I could add an Imports Fenix_Datos_GT.mDB at the top and shorten the calls, the way the listing form imports mCONSTANTES and oFunciones. That would alter the shape of every line for no functional gain, though, and make the rename harder to check against the other files. I prefer to keep the fully qualified style this form already uses.

I am deliberately not touching the query text itself. The date filters stay exactly as they are: the week range built from Date.Today.DayOfWeek, the month end from DateSerial with day 0, and the yyyyMMdd literals. The ORDER BY on FECHA_CONTABLE, NUMERO1, TIPO_COMPROBANTE, NUMERO2 also stays. One search handler filters on TABLA_ITEMS_VENTA.REGISTRO_CUIT, which looks unrelated to COMPRAS_FACTURAS. I'll keep this change to the rename and note that query as worth a separate look, rather than mix a behaviour change into it.

Beyond this file, I still need to search the whole project for any remaining Sylania_ qualifier or Imports. That includes Sylania_Mensajes_Pantalla and Sylania_Logger_GT, which the startup module also moves to Fenix_ names. I also need to check that the project references point at the renamed assemblies, and that any designer or resource files don't carry the old name. One missed form will break the build or silently read unset globals.

To test this, the project has to build with no references to the old name. Opening the audit form against a known company should list the same rows as before for today, this week, this month, this year and last month. Toggling PUBLIC_FLAG_COMPROBANTES_1001 should still show or hide type 1001 vouchers. A non-maximized launch should size the window from the values Main computed from the primary monitor, and place it 110 below frmMenu.Top.